The latest batch of enemy reworks has no test coverage. Soldiers fire a ring of nine. Swordsmachine pellets ricochet and rage speeds the machine up. Mindflayers add a thirty-strong swarm. Maurice dashes aside while charging its beam. Mannequins follow a shot with a volley of four. Streetcleaners leave a burning ring when they die. Any of these could break silently. I want tests that pin each behaviour down and leave the scene clean for the next test. I also want existing tests that touch the game's shared reference manager to stop depending on test order.

The test file already covers earlier reworks, such as the Gutterman test that needs a Cerberus prefab and the stray cooldown test. They all run in the "Started plug-in" collection against a shared scene. The Gutterman test writes the prefab straight into `MonoSingleton<DefaultReferenceManager>.Instance.cerberus`. That only works if something else has already created the reference manager. `ExplosionPrefab` does create one on demand, so today the test passes or throws a null reference depending on what ran before it. I'm lifting that create-if-missing logic into a shared `Scene.References()` helper, using it from `ExplosionPrefab`, and pointing the Cerberus setup at it.

For the new enemies I want one test each, in a separate class but in the same collection. Several of them spawn projectiles from a prefab that is itself a GameObject with a `Projectile` on it. A naive count of `Projectile` objects would therefore include the prefab. I'll build prefabs through a small factory that parks them far below the level, and count shots as every projectile that isn't the prefab. The soldier test then expects ten shots besides the prefab, nine of them tagged with `safeEnemyType` Soldier. The Mindflayer and Mannequin extras probably spawn over time rather than at once, so those tests advance `Level.Frames(120)` before counting. The Mindflayer test also checks that every swarm projectile carries the configured swarm damage. That avoids hardcoding a number.

The Swordsmachine test is the fiddliest. I need a wall collider on layer 8 in front of the machine, so the pellet's `Collided` call counts as a wall hit. With bounces set to 2, one collision should leave 1. The rage half goes through private fields, `anim` and `normalAnimSpeed`, via Traverse. After enraging, the animator speed should be 2.3 and a rage controller component should be attached. The wall isn't a projectile, so cleanup has to destroy it explicitly.

For Maurice, I'll force `beamCharge` to 0.8 and call `BeamChargeUpdate` twice. The first call must move the face more than five units. The second must leave it exactly where it landed, which pins down "once per charge". For the Streetcleaner, I call both `OnGoLimp` and `CanisterExplosion` to cover the double-death path, and expect only one ring. The player stands three units away at 100 hp. After two frames they should be at 85, meaning they are burned once and not every frame. I then move them out of the fire and run six seconds of frames. Health must stay at 85 and the ring must be gone by the end, so its lifetime is covered too.

That last test changes player state that later tests would inherit. `Level.Enter` currently resets only position and velocity. It needs to restore `hp` to 100 and clear `dead` as well. The Streetcleaner test calls `Level.Enter` again in its finally block, so the player also ends up back at the origin.

Each test except the Mindflayer one turns on its own config switch before acting. Whether those switches need resetting between tests still needs a look, because other tests may assume defaults. Projectile cleanup goes through `Scene.Clear(typeof(Projectile))` wherever shots are spawned.